Error logging across the workspace code, the panel code and the branding code goes through several helpers on Utils whose names disagree. One is called ErrorLog, another Error, and the plain logging call has a name that is unclear. Anyone reading or adding a catch block has to guess which one to use and what it does, and searching for all the places that log errors misses some of them. We want one consistent, readable naming for the error-logging and general-logging calls, used everywhere. The logged messages and arguments should stay exactly as they are.

Every catch block in the workspace class reports failures through Utils.ErrorLog. That covers the per-panel loops for RecalculateTotal, UpdateTotal, UpdateItems, UpdateGraphics and UpdateItemsAsync, populating all panels, setting view mode, and the Rename, Load, ApplyLoad, Save and SaveBackUp paths. The workspace manager uses the same name. The panel code calls what is probably the same kind of helper under the name Utils.Error. The branding code logs through a method whose name is unclear, Utils.aaqm. So one concept has three spellings, and the clearest of them reads noun-first, unlike most .NET method names.

I'm settling on verb-first names: Utils.LogError for errors and Utils.Log for the general call. Every error site in this file moves to LogError. The panel file's Utils.Error calls move to it too, and the branding file's aaqm calls become Log. I'm not keeping ErrorLog and Error alive as forwarding aliases marked obsolete. That would leave two spellings in the code for as long as anyone tolerates the warnings, and the renamed helpers are only called from inside the project, so updating every call site at once is cleaner. Whether the Utils class itself still defines the old names after this needs a look there, because other callers may still depend on them.

Overloads are where this rename could quietly go wrong. In this file ErrorLog is called three ways: with a single concatenated string, with a composite format string plus arguments, and with an exception plus a context string as in SaveBackUp. The panel code also passes an explicit object array, and in one place that array holds an EventCategory value. LogError has to accept all of these shapes with the same meaning. Otherwise a call like the one with an exception and "Workspace.SaveBackUp::" could bind to the format-string overload and lose the exception.

The message texts and the format strings stay as they are. The Rename, Load and ApplyLoad messages put ex.Message in slot {0} and the name and paths in {1}, {2} and {3}, and that ordering must survive untouched. Control flow around the calls is also unchanged. Load and ApplyLoad still return false after logging, Save still returns null, the XML load still sets xmlDocument to null before logging, and the RecalculateTotal handler still checks that i is below panels.Count before formatting the panel name.

Beyond this file, the workspace manager's ErrorLog calls, the panel file's Error calls and the branding file's aaqm calls all have to switch in the same change, or the build breaks. Other files probably call these helpers too. A project-wide search for each old name has to come back empty before I consider this done. That includes any reflection or string-based lookups of the method names, which I should check for.

For tests, the compiler catches missing call sites, but not an overload that now resolves to a different method. A test should call LogError with an exception and a context string and check that the exception details reach the log. It should also call LogError with a format string whose placeholders are out of order, like the Rename message, and check that the output matches what ErrorLog produced before. A similar check on Log with an object array that holds an exception would confirm the branding path still records the failure.